When the bill page lists its fields, it gives only each field's name, id and workflow variable. It does not say which user function (data rule or business lookup) a field's formula uses. The page should report each field's lookup function so it can offer the field's choices directly, without having the Cell calculate the formula first.

Today GetBillCols in CellPage builds one tab-separated line per FieldMapInfo: name, id and the Wf_ variable from GetCellVars. Nothing ties a field to the user function its cell's formula calls. So the client can only get a field's lookup values when the Cell calculates the second formula. I want a companion to GetCellVars that loads the template the same way, with NewCell and ReadFromBuffer on the form's TempFile. For each UserFunctionsInfo from UserFunctionsDao.GetUserFunList(formId), it asks the cell for the cells containing that function name. It then maps each hit "x,y" back to a FormItemInfo by X and Y, giving Fieldid → function name. I dispose the cell afterwards. If one field somehow references two functions, the last one wins, and that seems acceptable.

GetBillCols then appends a fourth tab column, which is empty when there is no function. The web test should read 名称's function from that column instead of scraping the funstr out of Bill.aspx. Calling ExcuteUserFun with that function should still return 红 and 绿.